The five level table managers (LevelTable1Manager through LevelTable5Manager) carry a class summary and an inline comment in LoadInstance. Both only restate what the short, nearly identical code already shows. Strip this commentary so the files are terse and consistent, and leave behaviour unchanged.

LevelTable2Manager is a ScriptableObject. It keeps a static _instance. LoadInstance fills it on first access by calling ResourceManager.LoadResourceFromAssetBundle with the "leveltable2" asset and the "/Resources/datatable" bundle path, and after that it returns the cached value. The class has a summary calling it the job level 2 creature level table, lazily loaded. LoadInstance also has a comment explaining the first-access caching. The null check on _instance already says the same thing the comment does, and the class name says what the summary does. The other LevelTable managers repeat the same wording with only the number changed.

I'm removing the commentary rather than rewording it, because rewording would still be repeated in every table class. Only comment lines go. The _instance field, the null check and the load call stay exactly as they are, so there is no behaviour to test. A compile check is enough. I'll make the same edit in LevelTable1, 3, 4 and 5 so they stay uniform.